The UI test that deletes the "示例网站" shortcut from its config strip is flaky. It moves the pointer onto the strip and then just waits a fixed time before the click, and sometimes the pointer is not there yet. It should only click once the pointer really sits on the strip.

Right now the test sets Cursor.Position to a point three quarters across the strip and halfway down, pumps messages for 200 ms, and then invokes OnMouseClick by reflection. The strip probably decides what a click means from where the pointer really is, not only from the event args. So if the real pointer has not reached that point when the click runs, the Delete edit is not recorded and the Assert.Equal on EditTypeEnum.Delete fails. A fixed wait only guesses how long the pointer takes to move.

I'll keep the screen point in a local, set Cursor.Position to it, and then call Until with Control.MousePosition == at, so the test waits exactly as long as needed. If the pointer never arrives, it fails with a clear message, "pointer not moved onto the strip", instead of a confusing assert later. The click call itself and the assertions stay the same. The harness also now ends the scenario if Mono's Application.Run misses the closed form, but that is separate.